The host-run tests each set up saved profiles their own way. One test file reaches into another test class by reflection, calling a private method by its name string, to save a profile with a story victory. Several files repeat the same block that reads the saved profile back through the platform services. A rename breaks the reflection call at run time, not at compile time, and every copy of the setup has to change together. I want one shared, compile-checked way to save a story-victory profile and read a saved profile, used by all these tests. The marathon trial test's input script also needs to fit the current menus.

Today NewPlayerWithAStoryVictory uses typeof(StartTests).GetMethod("SaveProfileWithStoryVictory", NonPublic | Static) and invokes it with the "persistent" subfolder. SavedStats builds its own IPlatformServices, AndroidPlayerRepository and NetworkProfile to get at Stats. Two other test files repeat that same NetworkProfile construction to check GetLevelStatus. The reflection call only fails when the test runs. It also ties this file to a private detail of StartTests. The copied read-back code means any change to how profiles load has to be made in several places.

I'll move both pieces into HostRun, which already provides NewDataFolder and Run. SaveStoryVictory takes the data folder, works out the "persistent" path itself, and keeps the frame loop, the Assert.True(saved) check and the .sav check it has today. SavedProfile returns the IPlayerProfile, so callers can read Stats or GetLevelStatus from it. I considered making the StartTests method public or internal, but that still leaves one test class depending on another, and it does nothing about the read-back copies. HostRun is already the shared place for running the host. Once the helpers move, the System.IO, System.Reflection, profile, settings, platform and persistence usings in these files are no longer needed. StartTests loses its private method and now calls the shared one too.

Both helpers call Engine.Reset before building services. Tests can therefore still save first and read back after a host run in the same process, as they do now. Path handling needs care. The save helper must write where both Run and SavedProfile read, under the "persistent" folder of the data folder. Passing the data folder, rather than the persistent subfolder, keeps callers from joining the path differently.

The marathon trial test's commands also change. Between the Fire presses it now waits 30 frames, sends a Joy1-Horizontal1 axis input of 1, waits 30 more, and only then presses Fire again. This probably reflects the current layout of the screens on the way into the match; I still need to confirm that against those menus. The test should keep pinning down the same behaviour: after the trial minute ends, the first Back shows the results, and the second Back goes to the modes screen with no stopped match underneath. The story-victory and level-cleared assertions should behave the same with the shared helpers.